The work layouts manager is meant to poll every unit's work data on a timer, but the generic host does not treat it as a background service, so its polling does not follow the application's start and stop. It should start and stop with the host, the same as the link signal manager.

WorkLayoutsManager<TJobData> derives from HistoryManagerBase<JobDataRemove> and implements IWorkLayoutsManager<TJobData>. It holds an ISingleExecutionTimer that drives the polling, raises the machine alarm and fires DataChanged. Because the class does not declare IHostedService, the host probably never calls any start or stop logic on it unless someone wires that up by hand. I am declaring IHostedService on the class itself rather than on IWorkLayoutsManager. That matches what I am doing for LinkSignalManager, and it keeps the consumer-facing interface free of hosting concerns. The cost is that the service registration must also expose the same singleton instance as a hosted service. If it does not, the host gets a second instance with its own timer.

I still need to check that the class, or HistoryManagerBase, already provides StartAsync and StopAsync that start and stop _timer. If not, I have to add them. The Garretor.CIM.Entities.BQs using is unused, so it goes. A test should check that starting the host starts polling, stopping it halts DataChanged, and only one instance polls.